The XYZ equality comparer used by the Revit import add-in treats points within a tiny tolerance as equal but hashes them differently. Hash-based lookups then miss points that should match. Points that compare equal should share a hash code.

Today RevitXYZEqualityComparer.GetHashCode formats the raw X, Y and Z into a string and hashes that text. Equals, however, accepts points that differ by up to 1e-12. So two points that Equals calls the same, such as (1, 2, 3) and (1 + 1e-13, 2, 3), give different strings and different hashes. That breaks the contract any dictionary or set keyed on this comparer depends on. I will round each coordinate with Math.Round to 9 decimal places before formatting. That step is far coarser than the equality tolerance, so nearly all equal pairs collapse to the same text. Points lying on either side of a rounding boundary can still hash apart, and I will note that in the doc comment rather than claim it is fully solved.

The test needs the Autodesk.Revit.DB using for XYZ. It should pin down both halves together on one such nearby pair: Equals returns true, and the two hash codes are equal.